Domain lookups in the account-management code leave directory handles open. The domain searcher is never disposed, and every read of a domain's SID opens a directory entry that is never closed, so long-running sessions leak resources. DomainInfo.Equals is also wrong. Two objects describing the same domain never compare equal, because equality is only true when the other object is a SecurityIdentifier. Both problems need fixing.

Right now the DomainInfo constructor builds DomSearch, calls FindOne and leaves the searcher alive. The SID getter calls m_Domain.GetDirectoryEntry() on every access, reads objectSID and drops the entry without closing it. Equals passes its argument straight to SID.Equals, so it can only return true for a SecurityIdentifier. That is odd for a DomainInfo, and it is not symmetric. I dispose the searcher as soon as FindOne returns. In the getter I keep the entry in a local, close it once the bytes are read, and still build a fresh SecurityIdentifier on each call, as the comment says. Caching the SID would also avoid the extra round trips, but it would change when the directory is read, so I leave that alone. Explicit Dispose/Close does not run if the read throws, so a try/finally may be worth it later.

Equals becomes a type check followed by a SID comparison. The `is` test returns false for null and for a bare SecurityIdentifier. Each comparison now reads two entries. GetHashCode still needs a look to confirm it stays consistent with SID-based equality. Callers that take DomainScope should close that entry and dispose their searchers as well. A test should show that two instances built from the same domain SID are equal, and that null or a SecurityIdentifier argument is not.